The turnout control type that means "driven by bindings or dispatcher" is named `Control`, which says nothing and reads like the enum's own name. Elsewhere, dispatch code checks it against a bare `0`. The state should have a clear name, Powered, and every check should use that name so manual versus powered turnouts cannot be confused.

Right now the runtime definition builder sets `TurnoutControlType.Control` when the authored control type is not `Manual` and either there are control bindings, or a control is authored on a railroad that is not `PhysicalRailroad`. Otherwise it sets `Manual`. Because `control?.ControlType` is null when nothing is authored, bindings alone can still make a turnout non-manual, and ownership falls back to `Dispatcher`. The logic is fine. The problem is the name `Control`, which is vague. In the dispatch runtime, `IsAuthoredManual` also tests `ControlType: 0`. That literal hides which member it means and would break quietly if members were reordered.

I am renaming the member to `Powered` and keeping the condition exactly as it is, with the comment updated to match. I am also changing `IsAuthoredManual` to compare against `TurnoutControlType.Powered` by name, not by ordinal. I still need to check how authored data stores this enum. If it is serialized by name, existing files that say `Control` need migrating or an alias. I also need to find every other reference. Tests should pin down four cases:
- a turnout with bindings becomes `Powered`;
- an authored `Manual` control stays `Manual` even with bindings;
- a non-physical railroad with an authored control but no bindings becomes `Powered`;
- `IsAuthoredManual` returns false only for authored `Powered` turnouts.